The minor play-time limit misbehaves. On a non-holiday it kicks in well after the 1.5 hours its warning message states, and it may not account for holidays. The warning can pop up repeatedly once play is already disabled. The hour/minute display keeps a stale hour for totals under an hour. The remote controller address is hard-coded, which does not suit every deployment. The limit should trigger at 1.5 hours, and the address should be configurable.

In the non-holiday branch the check is `(Hour > 1 && Minute >= 30) || Hour > 2`. That first fires at 2 hours 30 minutes, yet the dialog says the player has passed 1.5 hours. I am changing it to `(Hour > 0 && Minute >= 30) || Hour > 1` so it fires from 1:30 on. I am also gating it on `!CallBack.IsHoliday` so the school-day limit never applies on a holiday. This check runs repeatedly, so I only open the `WarnDialog` while `IsEnalbeGame` is still true. The settings that follow, `discout`, `SetHealthTime(false)` and `IsEnalbeGame = false`, still run each time, but the player sees the warning once. `SecondToHour` has a related bug. It only assigns `Hour` when the total is 60 or more, so a smaller total leaves whatever `Hour` held before. Plain division and remainder fix that. Despite its name, it treats its argument as minutes.

The controller URL becomes an environment variable, `APP_CONTROLLER_URL`, instead of a literal. When that variable is unset, `url` is null, so `Start` skips the `SendGet` coroutine and still runs `SaveTime`. The home scene needs to create the manager at startup through `TimeMgr.CreateTimeMgr()`. Tests should cover three things: the trigger at 1:29, 1:30 and 2:00 with the holiday flag on and off, a single dialog across repeated checks, and `SecondToHour` called with 45 after 125.